Writing empty data to a file with Files.Write, from a byte array or a stream, leaves the old contents in place instead of emptying the file. Also, Files.IsFileLocked reports a missing file as locked. Callers get wrong results in both cases, so both should behave sensibly.

Both Files.Write overloads only open the target with FileMode.Create when the length is greater than zero. So a zero-length byte array or an empty MemoryStream never touches the file, yet the method still returns true, and the stale contents survive. I'll drop the length guard so the FileStream is always created. FileMode.Create truncates, and writing zero bytes is harmless. Separately, IsFileLocked catches every IOException as "locked". FileNotFoundException and DirectoryNotFoundException are IOExceptions too, so a missing path looks locked. I'll add an exception filter that excludes those two. They then drop to the general catch, which calls UI.Say and returns false.

The test should write "old" to a temp file, call both Write overloads with empty input, and check the length is 0 each time. It should check that a nonexistent path is not reported as locked, using Err.Silent so nothing is shown. It should also confirm that a file held open with FileShare.None still reports as locked.